Stock movements for returns, purchase-order fulfilment and production are computed from a parallel `productosAlmacen` list. Callers have to fill that list by hand besides the document's real product lines, and when they forget, the warehouse does not move. Fulfilling an order also ignores how much was actually supplied. Inventory should follow each document's own data: the return's products, each order line's supplied quantity, and the produced item and quantity.

At the moment `guardarMovimientosDevolucion`, `surtir` and `guardarMovimientosProduccion` all build their movement lines from `productosAlmacen`. That list lives alongside `productos` on `Devolucion` and `Orden`, and on `Produccion` it sits next to `idProducto` and `cantidad`. It is a second copy that callers must keep in sync. The tests show what this costs: they add the same product twice, once to each list. For orders, `surtir` uses the quantities in `productosAlmacen` rather than what was supplied. I'm dropping `productosAlmacen` from those entities so that nothing can keep feeding the duplicate. Devolución maps `productos` with each line's `cantidad`. Surtir maps `productos` with `cantidadSurtida`, so a partial fill of 3 out of 4 adds 3 to stock. Producción becomes a single line for `idProducto` and `cantidad`. This loses the signed-quantity convention, where negative lines stood for consumed inputs, so I'm removing that doc comment along with it.

The production tests stop asserting on consumed inputs, and the count of reversed movements goes from 3 to 2. The order test should set `cantidadSurtida` on a line it reads back and check that stock equals it. Quitar surtido still returns stock to 0, so it cancels the earlier movement rather than recomputing from current lines. The fulfilment test for produced goods should check that stock equals the produced quantity after the production is read back from storage.